The test scene that the host builds has no spikeweed patch. Because of that, the spikeweed hazard, spikes that rise and fall and hurt a tank standing in them, cannot be reached or tested headlessly. The built scene should include a working patch placed away from the tank start points.

The scene builder currently makes a root object and a 200 by 200 ground box collider with its top at y=0, then returns the root. It builds nothing for spikeweed. SpikeWeedTimeCtrl and SpikeweedCtrl expect a certain shape, and I should confirm it in their sources. The timer needs a renderer in its `rend` field, so I give it a MeshRenderer and set `rend` through BuildValues. The hurt logic probably needs a trigger collider on the "Spikeweed" layer whose first child is the spikes. So I put a 4×4×2 trigger BoxCollider on a child object with that layer and add a "spike" child under it.

I place the patch at (-25, 0, -8) so that a tank does not spawn on it. I still need to check that the start points really are clear of that spot. I also need to check that the "Spikeweed" layer exists in the tag settings; if it does not, NameToLayer returns -1. A test should drive a tank onto the patch and check that it takes spikeweed damage while the spikes are raised.